The nested type under zIfU that carries the app's per-instance state is named GIf2. That name says nothing about what the type is. Code around the monitor enumeration in pIvf, the display-config helpers in SIQ3, the monitor-drawing control and the window sizing code all refer to it, and readers have to look the type up each time. The type should have a descriptive name that says it holds the app's data, and every reference should use that name. Behaviour must not change; this is purely for readability.

Today pIvf stores its owner as a zIfU.GIf2 and takes that type in Create, GetMonitorsForKey and the private constructor. Before enumerating, it calls owner.WIfr() and then the static GIf2.MIBO(), returning Error when MIBO is true. Other code uses the same type under parameter names such as bfData and driverless, and calls static members like YIBH() for scaling. Those local names already suggest the type is the app's data holder, so renaming the type to BFData matches what callers call it. A thin alias or wrapper would leave two names for one thing, so I will do a straight rename.

In this file the change is mechanical. The field type, the two static factories, the constructor parameter and the qualified static call to MIBO all switch from GIf2 to BFData. Nothing else moves. The null check on r still throws, and the MIBO early-return still yields BFMonitorEnumResultEnum.Error. The same rename has to reach every other reference, or the build breaks. That includes the GetMonitorsUITHREADONLY signature, the SIQ3 display-config helpers, the drawing code's YIBH().IUE calls and the window's MIBO and UUU calls. The declaration itself lives elsewhere. I still need to search for any reflection, serialization or string lookup that uses the old type name, because a compile would not catch those.

There is no behaviour to test beyond a successful build. A quick check that monitor enumeration through GetMonitorsForKey still returns monitors is enough to confirm nothing was miswired.